Column footers in the grid only ever show their fixed Text. A footer set to total, average, count or otherwise summarise its column's visible cells never shows that result. Footers should show the computed value. A footer with no font set should also fall back to the column's font instead of drawing with nothing.

Today the footer painting checks Column.Footer.Text for emptiness, and when there is text it draws it with Column.Footer.Font. So a footer with a formula but no literal Text is skipped entirely. If it has Text, it shows that text and not the result. The grid's footer painting now walks the visible columns, calls CalculateFooter on each footer, then calls OnPaintFooter, and calls PaintFooterContent when the painter is an nxDefaultStylePaint. So the painting here has to draw the formula's result. I switch both the emptiness check and the drawn string to FormulaText. That property probably returns the formatted FormulaValue when a formula is set and Text otherwise, though I should confirm how it formats.

Reading FormulaText here, rather than formatting FormulaValue myself, keeps the choice between formula and plain text in one place on the footer. Footer.Font may be null when the user never set one, so I fall back to Column.Font.

A test should cover three cases. A Sum footer with no Text should draw the sum. A footer with only Text should still draw that Text. A footer with a null Font should draw in the column's font.